The socket client code has misleading local names. In both the receive path and the send-completion path, a flag named bOK is set to true when an exception occurs and then triggers a disconnect, so it reads as the opposite of what it means. There is also a throwaway name, sssss, and a redundant cast. This makes the error handling easy to misread. The wanted outcome is clearer names with no change in behaviour.

In Receive and SendData, a local bool starts as false. It becomes true in the catch block, and when it is true, Disconnect is called. In Receive the method then returns. Because the flag is called bOK, a reader sees "if OK, disconnect", which is backwards. I'll rename it to bKO in both methods so the name says failure. I'm choosing a rename over inverting the logic, meaning starting true and clearing on success. Inverting touches control flow and risks a mistake. A rename keeps every branch exactly as it is. I'll also rename the exception-message local sssss to s, which matches the name already used in SendData. And I'll drop the (int) cast on byte_Data.Length in the BlockCopy call, since Length is already an int.

Nothing here should change runtime behaviour, so no new test is needed. Existing tests of the disconnect-on-exception paths should pass unchanged. In a related reply handler, I'll rename the out variable from DoConfirmVisitor from bFinishedDummy to bConfirmed, matching what it probably means. The call and the check on it stay the same.